When one goods update message carries several uids, processing stops at the first uid that triggers a single-slot refresh, so later items in that message are never updated. Separately, the item comparison sometimes fails to keep the current item when it should win. Both should behave correctly.

In the uid loop, when the shift walk reaches a slot that only needs a single refresh, the code emits emit_GoodsUpdateOne for that slot and then returns. That return leaves the whole handler, not just the inner walk, and the existing comment admits it. Any uids after that one in the same message are silently dropped. What I want is to end only the shift walk, so I use break at that point and the outer loop carries on. I still need to check that nothing after the inner loop depends on the early exit, for example by emitting a second, duplicate update for that same uid.

In the comparison helper, a branch returns compareItem when its test passes. When the test fails, control falls through to the code below, which probably yields the wrong result instead of keeping curItem. The same gap exists in the nested branch further down. I add an explicit return of curItem in both spots so that each decision is final. Tests should cover a message with several uids where an early uid takes the single-update path, and comparisons where curItem should win on each branch.